When a new person plan is saved from this form, the form remembers the wrong identifier: it keeps the new person-plan row's ID rather than the ID of the request it belongs to. Later actions on the same form can then point at the wrong record. After the first save, the form should hold the new request's ID.

Right now, after `taSzemelyTervezetek.Update`, a new record (`Id == 0`) takes its `Id` from `TER_SzemelyTervezetek[0].ID`, which is the person-plan row. `Id` is probably meant to identify the request row in `TER_Tervezetek`. The two IDs come from different tables and need not match, so a reload or a second save would probably look up or update the wrong request. The person-plan ID is still needed, but only to link the request row, and `rowTervezet.ID_SzemelyTervezet` already reads it straight from `rowSzemelyTervezet.ID`. So the early block that assigns `Id` can go. Its comment about saving the plan row first, to get the ID the request links to, belongs next to that link assignment.

I'll set `Id` only after `taTervezetek.Update`, when the request row has its database ID. I'll keep the `Id == 0` guard so existing records keep their ID, and keep a `Count > 0` guard so an empty table doesn't throw. A test should save a new plan where the two tables' IDs differ and check that `Id` equals the new request's ID. It should also check that editing an existing record leaves `Id` unchanged.